The driver install tool's argument parsing and exit-code handling is written more awkwardly than it needs to be. It uses LINQ just to count the entries of a plain string array and keeps a throwaway local for the installer result. The tool should behave exactly as today, with simpler code and no unneeded dependency.

Right now ParseArgument walks the args array with `args.Count()`, both in the loop bound and in the `i + 1 >= ...` check that catches a product-name flag with no value after it. That extension method is the only reason `System.Linq` is imported. On a `string[]` it works, but `Length` is the direct property and says the same thing without going through an enumerable extension. I'll switch both spots to `args.Length` and drop the using. The comparisons stay as they are (`<` for the loop, `>=` for the missing-value check), so behaviour doesn't move. The only thing to verify is that nothing else in the file relies on LINQ once the import is gone; the compiler will catch that.

In Main, the `res` local exists only to be copied into `Environment.ExitCode`. I'll assign `installer.Install(DPInst_Visible)` directly. Tests should still pin down that a trailing product-name flag with no value makes parsing return false, and that the installer's return value becomes the exit code.